The EPGU checks for pledges, leasing and constraints return nothing useful. Asked about a machine by works number, or by PSM and registration mark, they always answer with a fixed "not found" message and all flags false, even when the machine is registered. Users of the public-services flow therefore see no pledge, leasing or constraint on machines that have one. The answers should come from the registration register's machines on record. They should report the real flags, PSM and registration mark, and return nothing when the register holds no such machine.

Today GetConstraintData and GetOperationsData ignore their arguments. Each builds a fixed EPGUOperationsInformationView with a Russian "not found" message and IsInMortgage, IsInConstraint and IsInLeasing all false. The register of RegisteredCar is now being read elsewhere too: CarViewDAO and CarOperationDAO query _context.DbSet<RegisteredCar>(), and RegistrationHelper checks RegisteredCar through its own UnitOfWork. So this class should query the same set through its _context instead of faking an answer.

Both methods build the same view, so I'll use one private helper that takes an IQueryable<RegisteredCar> and maps the first match. DataWasLoad is true, IsInMortgage is whether RegisteredMortgage_Id is set, IsInConstraint and IsInLeasing come straight from the car, CurrentPsm is serie plus a space plus number, and IssuedGrz is the car's Grz. When nothing matches the result is null rather than a "not found" view. Callers that read Message or the flags without a null check still need a look. Only machines on record count, meaning DeregistrationDate is null. Deregistered ones belong to the archive that CarViewDAO reads separately.

GetConstraintData matches on WorkNumber. GetOperationsData compares psm against PsmSerie + " " + PsmNumber in the query, so it works whatever the serie contains, or it matches on Grz. Because this is an OR, a null grz could match cars without a mark, so I need to check what callers pass. When several cars match, the first is taken in no set order. CurrentPsm stays null when PsmSerie is null, so a record with a number but no serie shows no PSM. Tests should check a pledged car and a leasing car, that a deregistered car is ignored, that the result is null when nothing matches, and matching by PSM alone and by mark alone.